Stopping a download with Stop and answering Yes does not fully stop it. Paging through the photo list keeps reading further pages after Stop, and a photo that is still coming in when Stop is confirmed is left on disk as a partial file. Separately, a page line that begins directly with the og:url meta tag is skipped, so its link is lost. Stop should halt promptly and leave no partial photo behind.

The paging loop runs from page 1 while page is below 1000 and ends only when a page fails or adds no new URL; nothing in it looks at Stop. Since Stop disables stopButton, I can check stopButton.Enabled at the top of each page iteration and return. In the photo download, the DoEvents wait already ends when stopButton is disabled, but the code then carries on to the File.Exists check while the WebClient may still be busy writing. I prefer to handle Stop right there instead of trusting the progress handler: call CancelAsync (it may already be cancelled by that handler, which should be harmless), keep pumping DoEvents until IsBusy is false so the file handle is released, then delete the file and return false. Deleting before the client is idle would probably fail on a locked file. The caller presumably reports the false result as a failure, which still needs a look.

While there, the og:url lookup treats idx <= 0 as not found, so a match at index 0 is wrongly skipped; only a negative index means absent. Tests should pin down that Yes reads no page after the one it came at, that No lets the run finish with every photo saved, and that Stop during a large photo leaves no file and ends the log with a failure.